When I drag pattern elements in the pattern element list and drop them onto a target further down the list, they land in the wrong place: they end up after the target, or further down, instead of directly in front of it. Dropped items should always land right in front of the target, whichever way they are dragged.

Right now the drop handler takes the target's SortIndexForToolWindowsInProject minus 1 as the insert position. That is a position in the full list. But orderTillDropPosition is the list with the dragged items left out. When dragged items sit above the target, the shortened list has fewer entries in front of the target. The full-list position then points past the target, so the items land too far down. The current Math.Min clamp only stops the index from running past the list end. It does nothing about this shift.

I don't want to just subtract the number of dragged items. Only the dragged items that sit in front of the target shift it, and the target itself may be one of the dragged items. The clean fix is to use the position of the target in the shortened list. That is the number of remaining items whose sort index minus 1 is below the full-list position. It is never larger than the list length, so the clamp is no longer needed. It also works when the target is one of the dragged items.

A test should drag items from above a target down onto it and check that they end up directly in front of it. It should also cover dragging upward and dropping onto one of the dragged items.